The PRIRORA12's monitor bus, centre section, ADAT inputs and the monitoring, talkback, I/O and meter paths cannot be bound to controls. The list of regularities the assigner accepts stops at the per-PRIRORA12 output and AFL bus entries. Controls for these functions, including those the new PRIRORA12 audio-path tests create, therefore have nothing to attach to. These regularities should be accepted alongside the existing PRIRORA12 ones.

The array in this file lists the AssignerRegularity values that are in use. Today it ends with PerPrirora12MonitorOut, PerPrirora12LineOut, PerPrirora12HeadphoneOut and PerPrirora12AflBus. The PRIRORA12 init now builds the centre section and the paths of Prirora12PathConfig, and the new tests assign EventAssignerControls by FunctionId with regularities such as Prirora12AdatIn and Prirora12MonitorBusRouting. Those assignments probably fail or go nowhere while the regularity is missing from this list. The simplest fix is to append every regularity those paths and the centre section use: MonitorBus, Prirora12CentreSection, Prirora12AdatIn, the monitor, talkback, surround, AES, word-clock and main I/O entries, and Prirora12Meter. I'll add a short comment saying which components they serve. I'd rather not filter them some other way, because the regularity counts elsewhere already cover each of them.

Other parts change with this. Prirora12AdatIn's count goes from 1 to 8, and Prirora12MonitorBusRouting joins the path-config set that includes MonitorBus. I should check that nothing else in the project depends on the order of this array; I'm only appending to the end. A test should assign a control to a function under one of these regularities, such as ADAT channel 8, and confirm it reaches the path's function.